The staff card's holiday (Férias) list groups days under a month heading that shows only the month name, such as "AUGUST". When someone's approved holidays span more than one year, August of one year and August of another are indistinguishable, or may be merged. Each heading should include the year, and groups should run newest first, so a multi-year history reads correctly.

The current test for the staff card's holidays only checks that "DECEMBER" comes before "AUGUST" on the Ferias screen. The seeded holidays for the second user all fall in 2026, so a grouping keyed on month alone has never been exercised across years. Holidays from different years would probably either share one "AUGUST" section or show two sections with the same heading. I want the grouping keyed on month and year, with the year in the heading, ordered newest first.

To pin this down I'm adding an approved holiday on 2025-08-11 to the seed. The renamed test, AStaffCardListsTheHolidaysByMonthAndYear, checks that "DECEMBER 2026" appears, that it comes before "AUGUST 2026", and that "AUGUST 2025" comes after that. This checks the year text and the descending order together. The December 2026 entry is unapproved in the seed, so that heading also shows pending days are still grouped. The page code that builds the groups and headings still needs a look, and so does its sort order. Other tests that search for a bare month name may need updating too.